The form-driving helpers for the UI tests are private to the data logger test class. That covers the timer that answers each dialog as it opens, the list of message boxes it closed, and the small helpers for finding and clicking controls, reading resource strings and clicking main-menu items. Other test classes that need to open dialogs and check which messages appeared would have to copy all of this. I want these helpers shared by every test class. The data logger tests must keep their current behaviour, and the recorded messages must start empty for each test.

Today DataLoggerTests has an instance method Drive. It starts a WinForms timer with a 100 ms interval. On each tick it walks Application.OpenForms, and for every visible form it has not seen before it does a BeginInvoke. The invoked call runs the caller's step, and when the step is absent or returns false it falls back to Answer. Answer clicks btnOK on an RCA40DataTransferDialog or SWIS10DataTransferDialog. For any other form it reads the private msgbox_text field when that exists, and the title otherwise. It records the form's type name and that text in the instance list m_messages, then closes the form. Next to it sit the private statics Text, Find, Click and MenuClick. None of this is specific to the data logger apart from the transfer-dialog clause, so I want it in the shared static TestHost class.

I split it this way. TestHost gets a public Drive that keeps the timer loop. When the caller's step takes the form, it stops there. Otherwise it does the generic part: note the form and close it. The notes go into a public static Messages list. Text, Find, Click and MenuClick move across unchanged and become public. A using static on TestHost lets the existing test bodies keep calling Click, Text and MenuClick by their short names.

The transfer-dialog clause stays in DataLoggerTests as a thin static Drive that wraps TestHost.Drive. I could have added a flag or a list of dialog types to the shared Drive. But the step callback already expresses "this form is mine", and the transfer dialogs are only this class's concern. The wrapper keeps the old order. The caller's step goes first. If it declines, the wrapper clicks btnOK on either transfer dialog and reports the form as taken. Anything else returns false, so TestHost closes and records it exactly as Answer did. The recorded text keeps the same "TypeName: text" shape, so the assertions that compare against "MessageBoxForm: " plus resource strings do not change.

The main edge case is that Messages is now static and shared across test instances. TestHost already notes that the program keeps its settings in statics and that the tests run one at a time, so a shared list fits that model. It still has to be reset per test, though. Every test class gets a fresh data path through TestHost.NewDataPath, and DataLoggerTests calls it from a field initializer. So I clear Messages inside NewDataPath, and every test that sets up its folder starts with an empty list. A test class that never calls NewDataPath would see leftovers. That is worth stating in the summary comment.

In DataLoggerTests the m_messages field goes away, and each Assert.Empty(m_messages) or Assert.Equal against it now reads TestHost.Messages. The new Drive no longer touches instance state, so it can be static. TestHost needs using directives for System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms. Inside TestHost, Timer resolves to System.Windows.Forms.Timer. I should check that nothing else in that file also pulls in System.Threading, because that would make Timer ambiguous.

The existing tests are the check on this. The transfer tests must still see no messages and an OK result. The failed-port transfer must still produce exactly the errDownloadFailed plus errOpeningPort message with an Abort result. The toolbar test must still record exactly one message box, for msgLicenceRequired. If Messages were not cleared between tests, the exact-sequence assertions would fail after any earlier test that closed a box. So these tests also confirm the per-test reset.